The printer settings test page should state which kind of printer it is printing to and where it is connected. For a network thermal printer it should print the type line and the host:port address. Then staff checking a receipt-printer setup can confirm from the paper alone that the right device and address are configured.

The test class already drives the manager against a local listener. m_Mgr.TestPrint() sends a job, and Received(Cut) collects the bytes until the cut command arrives. Existing tests check that the output ends with Cut, but nothing checks what the settings test page says about the connection. I want a test that pins the page to the network printer's identity. The page is EUC-KR text, so I encode the expected lines with EucKr and search for them with IndexOf. I do not compare the whole buffer, because control codes and layout around those lines may shift.

The port part must be built from m_Listener.Port and not a fixed number. The listener probably binds a free port on each run. The expected text "종  류 : 시리얼네트워크프린터" and "포  트 : 127.0.0.1:port" uses two spaces inside the labels. Those must match the test page's output exactly, and I still need to check that against the printing code.